When a notice finishes and another is waiting in the queue, the waiting notice never appears. Its text is set, but its backing sprite stays hidden. Stickies have the same problem once one is dismissed while another is queued. Queued notices and stickies should become visible in turn, and the sprite should hide only when nothing is left to show.

Both end-of-display routines work the same way. The notice routine fades the sprite and text to alpha 0, clears `notifying`, and, if `queuedNotifs` holds anything, takes the first entry off and calls `notify` with it. Only after that does it call `sprite.gameObject.SetActive(false)`. The sticky routine does the same with `stickyUp`, `queuedStickies`, `stick` and `spriteSticky`. Because the deactivation comes last, it runs after `notify` or `stick` has started the next item, and that item stays invisible. This probably works by turning the sprite's object back on.

The fix is to move the deactivation so it happens right after the state is cleared and before the queue is checked. The next item then starts from a hidden sprite and shows itself normally. An empty queue still ends with the sprite inactive. I prefer this to adding an else branch because the reset stays in one place. Tests should cover two cases for each path. With two queued notices, the second one's text shows and `sprite.gameObject.activeSelf` is true. After the last one fades, `notifying` is false and the sprite is inactive. The same checks apply to two stickies dismissed one after the other.